Part of the rendering scripts uses one brace style, and the rest of the project uses another. Here, opening braces sit at the end of the line, and methods close with a trailing comment that names the method. The wanted result is the project's convention: opening braces on their own line, and no closing-brace name comments. This makes the files consistent and keeps diffs and reviews readable. Behaviour must not change.

LightVolumeRendererFeature hooks RenderPipelineManager.beginCameraRendering in Create. It first unsubscribes so that a re-created feature does not attach twice, and it unhooks again in OnDisable. AddRenderPasses is empty, and the static BeginCameraRendering looks up LightVolume.GetVolume for the camera position. It forwards to the volume, or sets direct_Enabled to 0 when no volume holds the camera. All of that logic stays exactly as it is. The only problem is layout. Braces open on the same line as the declaration or the if/else, and every method ends with a comment such as "// Create()". Those comments go stale when a method is renamed, and they differ from the Allman style used elsewhere in the project.

I am reformatting by hand, not adding anything clever. Each opening brace moves to its own line, "} else {" becomes separate lines, and the trailing name comments are dropped. The doc comments and the explanatory comment about hooking twice are kept. The sibling scripts, LightVolume, UniverseRendererFeatures and PortalClone, get the same treatment, including array initialisers, so the whole group matches. The one risk is changing a token by accident, so I'll check that every file still compiles. I'll also confirm that volumes and shadows still behave the same in a scene, and that the only whitespace-insensitive differences are the removed comments.